Every control that draws a TableView grid line currently spells out five arguments: the stroke property name, the size property and the thickness property name. The wrong pairing is easy to pass, such as a horizontal stroke with a width, and a line would then quietly render incorrectly. Callers should only have to say which orientation they mean.

Right now TableViewRowPresenter exposes an internal static BindGridLine that takes a Rectangle, the TableView, a stroke path, a DependencyProperty for the size, and a thickness path. It binds Fill to the stroke and the size property to the thickness. The presenter itself, this header-area control and two other controls each repeat the full argument set. Horizontal lines use HeightProperty with the HorizontalGridLinesStroke and HorizontalGridLinesStrokeThickness paths. Vertical lines use WidthProperty with the Vertical ones. Nothing stops a caller from crossing them.

I'll add two internal wrappers, BindHorizontalGridLine and BindVerticalGridLine, and make the general BindGridLine private. That way the pairing is fixed in one place. I prefer this to a single method with an orientation flag, because two named entry points read more clearly at each call site and there are only two cases. Every caller has to switch over, including this OnApplyTemplate, the presenter, and the two vertical-only controls. The null-conditional on line still covers a template with no grid-line part. A test should confirm that a horizontal line's Height and a vertical line's Width follow the matching thickness, and that Fill follows the matching stroke.